Settings such as key bindings in a "Duplicate Searcher" folder under the user's config directory are no longer read, because the app now uses "DuplicateSearcher". On first use, the old folder should be moved into the new one so existing users keep their settings.

Today `AppDirectories` caches the user data path in a static readonly field. It builds that path once from `Environment.SpecialFolder.ApplicationData` plus "DuplicateSearcher". Nothing ever looks for the older "Duplicate Searcher" folder, so its files are simply ignored. Because the path is fixed when the type first loads, a later change to `XDG_CONFIG_HOME` is never seen, and a test cannot point it somewhere else. I will drop the cached field and have `nmp` ask the settings side for the data folder path on every access. That lookup is where the move of the old folder belongs.

The move can fail, and reporting that failure goes through `ErrorReporter.lnb`. The logger's creation probably needs the data folder itself, so a report made during the move could re-enter the Lazy logger while it is still being built. A thread-static flag in `CreateLogger` will make `lnb` hand back the plain NLog logger until creation finishes, and a finally block clears the flag.

The test should set `XDG_CONFIG_HOME` to a temporary tree that holds "Duplicate Searcher/KeyBindings.txt". It should check three things: the resolved path is config/DuplicateSearcher, the file content arrives intact, and the old folder is gone. Afterwards it restores the variable and deletes the tree.